Material-link scopes can't currently say which context they apply to, so linking can only be suppressed wholesale. The scope should be able to carry that context, while the supply, carry-check and payment paths keep behaving as they do now.

Today `SupplyAction.Carries` and the `SmelterAddOreSupplyPatch` prefix both call `MaterialLinkScope.Enter()` with no arguments. In `Carries` the scope wraps the inventory lookup. In the smelter prefix it wraps the `CarriesOre` check. `Enter` is about to take an argument that identifies the context. I'm making that argument required rather than optional with a default. That forces every caller to be revisited and stops any site from silently picking up new behaviour. None of the sites in this file has a specific context to pass, so they pass null. Presumably null should mean exactly what the old no-argument form meant, and I'll check that inside `MaterialLinkScope` itself.

The same edit has to reach `PaymentPreflight`, `PaymentOperation` and `SupplyPaymentOperation`, including the factory lambda handed to `SupplyHandoff.Run`. `BuildActionRules.SourceEligible` also gains a boolean, so its existing caller in `SupplyPaymentOperation.CanUse` needs a value, and I'll pass false there. Tests should pin the unchanged results. `Carries` must still return true when the player has no inventory. The smelter prefix must still return true when the inventory is missing or already holds ore.